Scripts cannot ask the common API about countries. They have no way to get a country's name or base info, count the countries, check a country id, find a country's group or the countries of a group, donate money to the hero's country, set a relation flag, or answer a kin's quick invitation. Each query should work off what the server has sent, giving nothing or 0 until then. Separately, the hero's skills only start being tracked the first time a script asks for them. A skill message that arrives before that is lost, and a harmless-looking lookup sends a request to the server. The hero's skills should be tracked from the moment the hero exists.

Today `HeroSkills` looks up the hero's `CSkillPart`. If there is none, it builds one, calls `Create` and attaches it. `CSkillPart.Create` subscribes to `MSG_ENTITY_SKILL` and also sends the hero's UID to the zone to ask for the skill list. So the part's life starts at whichever script first asks about skills. Any skill message that reaches the hero before that has no subscriber. A plain getter such as the first-skill lookup also has a side effect on the network. I want the part to belong to the hero from creation, like the country part already does.

The fix for that starts where the hero is set up, next to the `CCountryEntityPart`. There I create a `CSkillPart` and add it only when `Create` succeeds. `Create` shrinks to binding the master and subscribing, and it returns false for a master that is not a `CEntity`. It no longer asks the server for the list; the server's push is the source. I should check that the server really sends the skill message unprompted on hero entry. If it only answered the request, the part would stay empty. `HeroSkills` then becomes a plain lookup that yields null without a hero or without the part. I considered keeping the lazy creation as a fallback, but that would keep the request-on-read behaviour I am trying to remove.

For the country side, everything reads through `CCountryClient.Get().GetCountry(id).GetBasePart().GetBaseInfo()`, with nulls passed through for the client and the country. A private `Countries(dwWorldID)` walks the values of `EMCountryID` and keeps those with base info. When the world id is not 0, it also keeps only matching `dwDBWorldID`. The count, validity, group, group-count and group-by-index queries are all filters on that list. By-index returns 0 once `dwIndex` reaches the list's count. The base-info getter hands scripts a copy made with `Api.Structcpy`, so they cannot change the client's own record. Walking the enum seems simpler than adding an enumeration method to the country client. It is cheap at these sizes and needs nothing new elsewhere. The project holds no links between countries, so the linked-country query just returns `COUNTRY_INVALID`.

The actions go through the hero. `CountryDonateMoney` forwards to the hero's `CCountryEntityPart` when there is one. `SetCountryRelation` needs the hero's country from `GetMyCountry`. It fills an `SMSGCountryRelation` with the hero's country as the first id, the given country as the second, the two flags, and `nFlag` set from `bSet`. It sends that as `ENUM_MSG_COUNTRY_RELATION_SETFLAG`, and does nothing without a country. `QuickAnswerRequest` passes the kin id and the answer to `CKinClient`. Its inviter id is accepted for scripts but not forwarded, because the client method only takes the kin and the answer.

Edge cases: before the server sends any country, every query should give null or 0 rather than throw. A world id of 0 means every world. An unknown country in a known group gives group 0. Without a hero, the donate and relation calls send nothing. The enum probably includes an invalid member; it should simply have no base info and drop out of the list.

Tests should check a few things. A skill message delivered right after hero creation is taken in, and no request packet goes out. Skill use with a skill the hero lacks sends nothing. The first-skill lookup is nil before and after the hero appears with no skills. A valid skill sends its id. For countries, tests should check the name and count before and after base info arrives, world filtering, group counts, and the by-index bounds.